When a sound is faded out while another sound ends and leaves the list, the fade can act on the wrong entry. The sound being faded can keep playing, and a different sound's entry can be removed. On top of that, AudioSource components pile up on the sound object: finished sounds, cleared sounds and SFX whose file failed to load all leave their source behind. A fade-out should always stop the sound it was started for, whatever else ends in the meantime. The sound object should only hold the sources that are still in use, plus the voice source.

Right now the fade-out coroutine captures nSound and nClip when it starts. Each frame it reads m_akSource[nSound], and at the end it removes both lists at those indexes. Update, meanwhile, walks m_akSource and drops any entry that is no longer playing while the game is running, and it always removes the source and the clip at the same index. If a shorter sound listed before the fading one ends during the fade, every later entry moves down by one. The coroutine then fades whatever now sits at nSound and finally removes the wrong pair, so the faded sound keeps going. Separately, Update's removal, clear() and the failed-load path in the SFX player only take entries out of the lists or leave them in. They never destroy the AudioSource component, so components build up on the sound object.

My fix is to hold the AudioSource itself in the coroutine. Re-checking bounds on the index is what the code already does, and it cannot notice that the index now points at a different sound. Matching by clip would not work either, because the same clip can sit in several entries. A reference is unique. The guard becomes "is this source still in m_akSource", which also covers clear() emptying the list mid-fade. At the end, nShift is nSound minus the source's current index. Since Update removes in pairs, the same shift applies to nClip. Entries removed after the faded one do not move it. While it fades, the source is probably still playing, so Update should not remove it first, but that is worth keeping in mind.

For the leak, I destroy the component wherever an entry leaves for good: in Update, at the end of the fade, and for each source in clear(). A failed SFX load should not leave a source with a null clip in the lists, so that path destroys the source, removes both entries and returns. Its comment needs updating. Destroy is deferred to the end of the frame, so calling it inside the Update loop before RemoveAt is fine.

The test should play a short clip, then a looping one that fades out over a longer time, and wait past both. The looped clip must no longer be playing. The number of AudioSource components on the sound object must equal the list count plus one for the voice source.